The acquisition and device library this app builds against has renamed several things, and this part of the app no longer compiles. Status checks on loading, filtering and saving .pla session files, the channel-merge and GPS-extraction calls, and the device-model switch that picks configuration and firmware file extensions all use the old names and calling conventions. Without them, users cannot open, merge, export, filter or save session files, and cannot pick the right config or firmware extension. The calls need to match the library again, with the same behaviour for every model and file as before.

Each session-file operation here loads the file with ptcAdq.LoadFileAdqPlot and checks the result against ptcAdq.ADQ_ST.ADQ_ST_OK before going on. That covers the config clone, the info block copy, plot loading, channel merge plus FFT, channel export and GPS lap split. SetFilterChannel and SaveFile are checked the same way. After loading, the code calls MergeChannels and GetGPSInfo with ref arguments. Lower down, two switches on ptcDevice.DevCodes map ADL3 to the ".c5n" config extension and to the ".f8n"/".f5n" firmware extension, the choice made by whether iPtc.ident.version equals 0x1001.

The library now reports status through a ReturnCodes enum with an OK member in place of ADQ_ST. The companion edits in other files compare against ptcAdq.ReturnCodes.OK, ptcBInfo.ReturnCodes.OK and ptcBConfig.ReturnCodes.OK, which points to each library class now owning its own ReturnCodes. So I qualify every comparison with ptcAdq explicitly. The app's own ReturnCodes is also in scope, and a bare name could bind to the wrong enum. The data getters have moved from ref to out, matching GetChannelInfoIdx and GetChannelValue elsewhere. The model code formerly called ADL3 now appears as TALDAVO_NG; the extension helper in another file tests for TALDAVO_NG too.

I could keep the old spellings alive through a local alias, or a thin wrapper that converts the new status back to ADQ_ST. That would leave two vocabularies in one codebase, and the next rename would break the shim as well. Using the library's names directly keeps this code in step with the other callers being updated now. Each comparison still tests only the success value, so every branch keeps its meaning: anything other than OK falls through to the existing failure handling.

The out change needs care. With out, the callee must assign the variable, so whatever the caller put there beforehand is thrown away. mergedInfo is still created with new before MergeChannels, and gps_data before GetGPSInfo; both objects are now dead. That is harmless, and I leave those lines alone to keep this change mechanical. What matters is that nothing relied on the pre-filled object. mergedInfo.dsp is set only after the merge succeeds, so the FFT path still sees a fresh ChannelInfoDSP. I should check that GetGPSInfo and MergeChannels still fill every field the caller reads, since a field the old ref version kept from the caller's object would now come back as a default. That behaviour lives in the library and still needs a look.

For the model switch, the extension and firmware choices stay the same: TALDAVO_NG gets ".c5n", TALDAVO_BT keeps ".c8b", and the 0x1001 version test still picks ".f8n" over ".f5n". The nearby comment still says ADL3, which may confuse a reader but changes no behaviour. Further files also change, and any other reference to ADQ_ST, ADL3 or the ref forms elsewhere in the project will fail to compile until it is updated too. The compiler will find them.

Tests should load a valid .pla and confirm each branch reaches ProcCodes.OK. They should also load a corrupt file and confirm the failure path still fires, merge channels at a given rate and check the FFT runs on the merged values, and extract GPS data from a file that has it. For the model switch, a TALDAVO_NG device should get ".c5n", and firmware ".f8n" for version 0x1001 and ".f5n" for any other version.